The type names for source tokens and symbol scopes end in a stray "2", as in Token2 and SymbolTable2. They read like leftovers from an abandoned rewrite. Anyone working in the parser or code generator has to guess whether another Token or SymbolTable exists and which one to use. The names should say what the types are: a token taken from source text, and a lexical scope that can wrap an outer one. The rename has to reach every file that uses these types, and it must not change parsing, binding or the code that gets emitted.

Right now SourceUnit works entirely in terms of Token2 and SymbolTable2. Token2 appears as the type of its parameter, dependency and body token arrays. It is also the base token passed to the constructor, the synthesized implicit-self parameter token in BindStatements, and the argument to FormatSourceComment. SymbolTable2 is the stored symbols field, the element type of localTables, and the table type threaded through every Write method: WriteBlock, WriteStatement, WriteIf, WriteSwitch, WriteWhile, WriteDoLoop, WriteUntil, WriteFor, WriteReturn, WriteExpression, ReadCondition and WriteBody. The TokenFlag alias at the top points at Token2.TokenFlag.

Nothing is broken in behaviour. The trouble is naming. The "2" suffix says nothing, and it suggests a parallel version that readers have to hunt for. Each block and group wraps its outer table with `new SymbolTable2(outer)`, so the type really models a nested lexical scope, and Scope says that directly. The token type carries a source reference, a start position, text and a flag, and TokenReader reads the raw code through GetSource and GetStart. SourceToken describes that better than a bare Token would, and it avoids a clash with whatever else in the project might already use "Token".

I could add aliases in each file, for example `using Scope = SymbolTable2;`, and leave the types alone. That only hides the bad name and leaves two spellings for one thing. I prefer renaming the types themselves and updating every reference, the way this file already aliases TokenFlag. That alias just needs to point at SourceToken.TokenFlag, so the rest of this file keeps using the short TokenFlag name unchanged.

The rename has to be complete across the project or nothing compiles. TokenReader's fields, constructor and return types need it, and so does TakeMatching, whose parameter is the scope. Node, IndexedNode and GroupNode need it, including GroupNode's own scope construction and the TokenFlag references in its declaration parsing. ArgumentBinding needs it for its switch over token flags and its optional token-array parameters. ExpressionTree, ScriptException.ThrowAtSource and the declarations of the two types themselves probably need the same treatment too; I still need to look at those. I should also check for generic arguments that name the type explicitly, such as the `Array.ConvertAll<Token2[], ExpressionTree>` calls in WriteFor and the `Array.ConvertAll<Token2, string>` in WriteExpression, because those don't follow from type inference. Doc comments and any strings that mention the old names need a check as well. The resource string lookups use numeric keys, so they are unaffected.

The edge cases are the places where the name is easy to miss. Nested generic types such as `SymbolTable2[]` inside lists count, and so do lambda parameter types. Any reflection or serialization that uses the type name as a string would also break, and I should search for that. Member names like FindEntry, ResolveHandle, Add and AddRange stay exactly as they are, so call sites only change their type annotations.

Tests only have to show that nothing shifted. The existing script compilation tests should produce output identical to before, with the same emitted lines, the same source comments and the same error codes for duplicate parameters, invalid for-headers and missing identifiers. A clean build with no remaining references to the old names, checked with a search, is the real proof that the rename is complete.